When several selected transactions are deleted in one go, each unaudited delete saves the club and notifies observers straight away. Screens can then refresh from a half-finished, un-audited ledger partway through the batch. Observers should hear about the batch once, after it ends.

Today DeleteTransaction removes the transaction through Ledger.Delete, runs Ledger.Audit only when audit is true, and then calls Changed() either way. Changed() saves and tells the observers, so a delete that skips the audit still announces a ledger whose later entries have not been re-derived. In a multi-row delete this probably makes the transactions grid refresh between steps. Its selection and row positions can then shift before the remaining rows, such as a purchase's dependent sale, are handled. The fix is to return right after the delete when audit is false, and to call Changed() only after Ledger.Audit. I prefer this to keeping the unconditional Changed() because a save and a notification belong with the audited state, not with each step.

The risk is that a caller now deletes without audit and never finishes the batch. That would leave nothing saved or announced. I still need to check that each such caller ends with RunAudit, or with a final audited delete. The class summary should also say that an unaudited delete waits for the end of its batch. A test should select two rows, one of them a purchase with a dependent sale, and delete them. It should pin down that the dependent-sales warning appears and that both selected rows and the sale are gone.